The library's drawing types now live in the Dalrivex.GraphicsMill.AdvancedDrawing namespace instead of Dalrivex.GraphicsMill.Drawing. The templates code and the vector object code still refer to the old namespace, so they no longer build against the current library. Bring them up to date so they compile again.

The ToFormatString extension takes a Drawing.TextAlignment. It maps JustifyCenter, JustifyLeft and JustifyRight to the "justification-last-*" strings. Every other value becomes its lowercased enum name. Now that the types sit under AdvancedDrawing, the parameter type and the three comparisons point at a namespace that is probably gone. I'll qualify them as AdvancedDrawing.TextAlignment. The enum member names stay the same, so the mapping logic doesn't change.

The same rename runs through the other files. That covers the using directives, the Drawing.Graphics parameters in ApplyMasks and DrawWithSoftMask, and the fully qualified Font, Pen and Graphics.MeasureString calls. Importing AdvancedDrawing brings in names that clash with ones already in scope. Where System.IO is imported, Path becomes ambiguous, so I alias it to System.IO.Path. In two of the vector object files that import Transforms, CombineMode becomes ambiguous, so I alias it to Transforms.CombineMode. I'd rather pin these with aliases than qualify every use. A test should check that the three justify values and a plain value such as Left still produce the same strings as before.